Several names in the level-select screen and a few nearby scripts say the wrong thing about what they hold. A field called like Unity's per-frame time is really a tween duration. The bottom-right tap-corner thresholds have names that don't describe a corner. A "lock index" is really a count of unlocked pages. A running minimum is called "max". Similar confusion shows up in the grade totalling, the ad-delay coroutine and the gas-pedal direction. Please rename these so each name matches its meaning, with no change at all to gameplay, saved data or timings.

In ChooseLevelControl, the private float deltaTime is set to 0.5 and only ever passed as the duration argument to iTween.MoveTo and iTween.MoveFrom, both for page switches and for the bounce at either end. Because it shares a name with Time.deltaTime, anyone reading it will assume it is a per-frame value. I'll call it moveTime. Upx and downy are the x and y limits of the bottom-right tap corner. They are given for an 800x480 layout and rescaled in Start, and the tap handlers skip the tooltip only when begin.x is at least Upx and begin.y is at most downy. cornerX and cornerY say that directly.

I'm renaming rather than restructuring on purpose. The code suggests other options, such as turning the corner into a Rect or making moveTime a serialized setting. Either would change what is exposed in the inspector or how the corner test reads, and this is meant to be a change that cannot alter behaviour. The fields stay private with the same initial values. The arithmetic in Start, Screen.width * (cornerX / 800) and Screen.height * (cornerY / 480), stays identical, so a 1600-wide screen still gives 1250.

iLockIndex in Start holds PlayerPrefs.GetInt("Lock", 1), and the loop hides the lock overlay for every page below it. It is a count of unlocked pages, not an index, so I'll name it unlockedPages. The PlayerPrefs key "Lock" must stay exactly as it is, or saved progress would be lost. The same holds for the "Level" + n keys in GameData. In GetCurrentPage the local called max tracks the smallest absolute x among the pages, which picks the page nearest centre. Calling it minDistance fixes a name that actively contradicts the comparison.

Other files have the same problem. In GameData.CountPageGrades, isFindGrade starts true and turns false once a grade is found, which reads backwards. noGradeFound fits that logic, and grades and temp become total and grade. The -1 return for a page with no grades and the 50 for a negative index must stay, because the tooltip checks in ChooseLevelControl rely on them. In GameOverMenu the WaitAndShowAd parameter is also named deltaTime but is a WaitForSeconds delay, so it becomes delay. It is a parameter, so the call with 0.7f is unaffected. In GameMain.OnGasDown, temp is the sign applied to maxMoto, and direction says that.

The doc comment above the corner fields and the comment in the touch handler both mention Upx and downy by name. I need to update them in the same pass so they don't point at names that no longer exist. Every use of deltaTime in the swipe, mouse, previous, next and JumpPage paths has to change together. The compiler will catch any I miss, since the old field will be gone. I still need to check whether any other script or scene refers to these members by name. They are private, so probably nothing does, but CountPageGrades is public static, and only its locals change.

Because nothing should behave differently, a test should pin the existing behaviour. CountPageGrades should return 50 for a negative page, -1 when none of a page's ten levels has a stored grade, and the sum otherwise. The unlocked-page loop should hide exactly as many lock overlays as the stored "Lock" value, defaulting to one. GetCurrentPage should return the page closest to x = 0. A tap inside the scaled bottom-right corner should still skip the tooltip check, and page tweens should still last half a second.